The binary file properties dialog offers four sample types, but picking "32-bit integer" or "64-bit float" does not give the values stored in the file. The dialog should offer only the types that actually load correctly, so users cannot choose one that quietly corrupts their data.

The type combo box in bin_properties lists "32-bit integer", "16-bit integer", "32-bit float" and "64-bit float". typeBytes maps those indices to 4, 2, 4 and 8 bytes. Only a byte width comes out of that table, so 32-bit integer and 32-bit float are probably indistinguishable further down. The 8-byte case probably has no matching read path either, though the reading code still needs a look. Writing full integer and double readers would be a larger job, so I am cutting the list to what works: "32-bit float" first, then "16-bit integer". typeBytes becomes { 4, 2 } so the indices still line up.

The caller that opens a bin file sets cbxType.SelectedIndex = 2 to preselect float. With two items that index is out of range, so it must become 0. I also need to check for any other hard-coded indices. The test should run through every item the dialog offers, write a file of that type holding the values 0 to 99, open it with one channel, and check that channel 0 reads back those values as floats.